The agent test classes each declare their own private copy of the same "share every service" ACL payload: allSharedServices set to true and an empty slug list. AgentJobsTests and TunnelJobsTests both carry an identical copy, and every pairing call in them passes it. Duplicated fixtures drift apart. A change to what "all services" means in the pairing request would have to be repeated in every test class, and a missed copy would make tests disagree quietly. There should be one shared definition of this payload that every test class pairing agents uses, with no change to test behavior.

Today AgentJobsTests declares a private static readonly object AllServices, an anonymous object with allSharedServices true and allowedServiceSlugs as an empty string array. It uses this in several places. It passes it to TestAgent.PairAsync in the ACL, unpair, LAN-service and overview tests. It also sends it as the body of the pair/create request when checking that an agent's own code is refused. TunnelJobsTests has the same field, character for character, and passes it to TestAgent.PairAsync in its tunnel tests.

The need comes from the duplication itself. Both classes build on the same helper, TestAgent, so the "grant everything" payload is really part of that shared fixture and not of any one test class. It belongs next to PairAsync, which already takes such an object as its access argument. If I leave it where it is, the next test class that pairs agents will probably copy it a third time.

I could make AllServices a default inside PairAsync, or give PairAsync an overload with no ACL argument. That would hide the payload. But AgentJobsTests also sends it directly to the pair/create endpoint through SendOkAsync, outside PairAsync, so a default inside the helper would not cover that call. It also seems better for the call sites to keep saying plainly which access they grant. So I am adding a public static readonly field AllServices on TestAgent with the same anonymous shape, and changing every reference to TestAgent.AllServices. TestAgent is internal and lives in the same test project, so access is fine.

Since the value is an anonymous object with read-only properties held in a readonly field, it is an immutable, read-only static. Sharing one instance across tests running in parallel is harmless. The property names must stay exactly allSharedServices and allowedServiceSlugs, because they are the wire shape the agent's API reads. The empty array has to stay an array, not null, so the JSON keeps the same form.

Other edits go with this. Both private fields are deleted, and each use in both classes is rewritten. That covers the pair/create call in AgentJobsTests and every PairAsync call, including the one that pairs pc-c with pc-b in TunnelJobsTests. After that I should search the test project for any other class with a private copy of the same literal, and any leftover bare AllServices reference, which would fail to compile once the fields are gone.

No new test is needed, since this is a refactor of test fixtures. The existing tests are the check: pairing with full access should still let b see both of a's services in the ACL and overview tests, and the tunnel tests should still connect. If they pass unchanged, the shared field sends the same payload the private copies did.